After a device initializes, the image shown for it does not reliably match its current state. The tests only check the state part of the image path, so a stale displayed image goes unnoticed. The shown image should always be the file its path names.

Right now the test helper `Image` only splits `device.imagePath` on '_' and returns the last part, such as "Normal.gif" or "Bypass.gif". Apart from one `Assert.NotNull(route.image)`, nothing checks `device.image` itself. So `imagePath` can move to the right state while the displayed image stays stale, and the tests still pass. On the product side, initialization calls `InitResurce()`. I am switching that to `UpdateDisplay()`, which probably makes the displayed image follow the state from the start.

I am putting the check inside `Image` so that every existing path assertion also checks the displayed image. The helper loads a `Bitmap` from `AppDomain.CurrentDomain.BaseDirectory` combined with `imagePath` and compares pixel (0,0) with `((Bitmap)device.image)`. Reference equality will not work, because the device loads its own copy of the file. With that check in place, the separate NotNull assertion is redundant: a null image would already fail. There are some edge cases. One corner pixel is a weak check if two state gifs share a corner colour, so the image set still needs a look. The cast assumes the image is a `Bitmap`. The image files must also be copied to the output directory, and I need to confirm the `System.Drawing` and `System.IO` usings are there.